Turning Rhino curves into IFC curves and profiles goes through several differently named helpers scattered across the IFC classes. In the extrusion export, the outer boundary and the holes of one profile can even go through different routines. This makes results inconsistent: the same curve can come out as a different IFC entity depending on where it is exported from. It also makes the code hard to follow and keep in step. Every profile and curve export in this area should use one shared conversion for curves and one for profiles, with the same options honoured everywhere.

In this file, arbitrary closed profiles are built from IfcBoundedCurve.createFrom, with options set to the model tolerance, a one-degree angle tolerance, and KeepBounded and KeepOriginal on. The profile-with-voids builder uses the same call for the outer curve and for each hole. The extrusion export mixes three entry points. It uses IfcProfileDef.create when it has closed up a polyline into a temporary PolylineCurve, and createFrom for the outer curve of a complex profile. The holes of that same complex profile go through IfcCurve.convert instead. Elsewhere the pattern repeats with IfcBoundedCurve.convert, IfcCurve.Convert, ConvertRhinoCommonCurve (which does not even take the options), IfcProfileDef.FromCurve and CreateFromCurve. These are all doing one job under different names.

I'm settling on a single IfcBoundedCurve.convertToIFCCurve that returns a bounded curve. It produces a polyline for polylines, a trimmed circle for arcs, and a composite curve whose segments are converted recursively for polycurves. From IFC4 a NURBS becomes a B-spline with knots; before that, a polyline through points on the curve. I'm also adding IfcProfileDef.Convert, which returns a circle profile for a circle lying in the XY plane and otherwise an arbitrary closed profile of the converted curve. I could keep a looser IfcCurve-level converter for the holes, but the voids of a profile are closed bounded curves anyway. The IfcCurve list accepts bounded curves, so using the bounded converter makes holes and outer boundary come out alike. In this file every call site switches over, passing the same options object and entity map as before.

The call sites in the swept-disk, revolved-area and lofted-profile code, and the helper that builds a profile with voids from a transformed curve, move to the same two functions. Any remaining caller of the old names probably still needs a look. Null handling is uneven. The two createFrom paths check the outer result for null, but the profile-with-voids builder does not, and hole results are added to the list unchecked. That needs a look, because the new converter returns null for a null curve or a polycurve with an unconvertible segment.

A test should cover several cases. An extrusion of a closed polyline yields an arbitrary closed profile over an IfcPolyline. A circular profile in the XY plane becomes an IfcCircleProfileDef, with a position only when it is off origin. An extrusion with holes gives holes of the same entity kinds as the outer curve. An arc segment becomes a trimmed circle inside a composite curve. A NURBS profile gives a B-spline in IFC4 and a polyline in IFC2x3. Each case should also check that every new entity's id lands in the map list.